On accounting invoices, cash tendered above the bill does not produce a refund. The refund column reads the wrong field, so the computed refund never shows, and the cash refund ledger never posts it. The refund column should show the change owed, and that refund should post to the cash refund ledger.

The AccERPRefund column binds to FCols.OtherCharges. The design's cash refund ledger also keys and debits on OtherCharges. The tender split and CalculateRefund write the refund amount under Refund, though, so the grid column and the ledger read a field nothing fills. Making the column's name FCols.Refund lines it up with what the calculations write. Renaming the calculation output to OtherCharges would be wrong, because OtherCharges means something else. The cash refund ledger entry has to switch its Key and Debit to Refund in the same move, or it keeps posting nothing.

I also see that the LostKeyboardFocus switch matches "CashAmt" and "CardAmt". Those probably need to match the column names CashAmount and CardAmount, or the refund is never recalculated when cash is typed in. A test should tender 110 against a bill of 106.2 and expect a refund of 3.8 in the refund column. It should also check that the design contains a CashRefund ledger whose Debit is the refund column.